In the daily reward manager, the number of days since first login is stored in a local named currAbsDayCount2. The name suggests a second absolute day count, but it is a relative offset, which makes the reward-index logic easy to misread. The local should get a name that says what it holds, with behaviour unchanged.

The method converts the current time into an absolute day count, currAbsDayCount, by dividing by rewardConfig.dayLengthInSecs. It does the same for the first-login time stored in PlayerPrefs under FirstLogin. It then subtracts the two and casts the result to int. That difference is the number of whole days since first login. Taking it modulo dailyRewardsList.Count gives currRewardDayIdx. Calling it currAbsDayCount2 implies it is another absolute count. That misleads anyone comparing it with currAbsDayCount or with currDaysDiff, which is measured from lastClaimDayCount. I'll name it daysSinceFirstLogin.

This is a pure rename, in line with the other vague-name cleanups in this pass. The cast, the modulo and the currDaysDiff branch keep their current behaviour. The local is used only in the currRewardDayIdx expression, so there is nothing else to update in this method. A test, if one exists, should confirm that currRewardDayIdx for a given first-login time and current time is the same as before.